Weft yarn fixation, take-down and yarn colour assignment messages are all reported with the generic Warning kind. That makes it impossible to tell from the kind alone which process unit raised them. Each message should carry a kind that names its own unit, so they can be told apart and filtered.

Right now both constructors of WYF_KeCheckFailedMessage pass EvidenceMessageKind.Warning to the EvidenceMessage base. They also pass ProcessUnitWeftYarnFixationMessageKind.WYF_KeCheckFailed and true. The same pattern holds for the TDN and YCA messages, so anything that groups or filters by kind lumps them all together as warnings. I want each message to report a kind named after its unit prefix, here WYF, to match TDN and YCA in the sibling messages. Both constructor overloads, the single-position one and the pin-positions one, have to change together. Otherwise the same message would get a different kind depending on which overload built it.

The specific message kind and the boolean flag stay as they are, and so do the parameter handling and the pin handling. The enum has to gain WYF, TDN and YCA members if they aren't there yet. Any code that maps kind to severity, or checks for Warning, probably needs a look, because these messages will no longer match it. A test should build the message through each constructor and assert that its kind is WYF.